The email screen and many other UI scripts build small JSON payloads from Hashtables by calling JsonMapper.Serialize. That call needs to move to JsonMapper.ToJson. The email and league email requests must keep sending the same JSON content so that mail continues to work.

When sending a personal or league email, UIMsgEmailNew fills a Hashtable with sender id, head id, content and, for league mail, the sender's rank. It turns that table into a string with JsonMapper.Serialize and puts the string in _request.content. The same pattern appears in the speed-up, rename, move-castle, hero skill and magic tower scripts, so the email screen is one caller among many of a single call being retired. LitJson's usual entry point for this is ToJson. My plan is to switch each call site in place to JsonMapper.ToJson and not route everything through a helper. Every call already passes a plain Hashtable and takes back a string, so a one-for-one swap keeps each caller easy to read.

The thing to watch is output equivalence. Key names, nesting and number formatting should come out the same, because the server reads these fields. A test should serialize the email table and the league table, including sender_rank, and check the resulting JSON string. I still need to search the rest of the project for any remaining Serialize callers.